The message-history rendering code in the communication management layer does not compile. Several switch statements list the same case label more than once. The C# compiler rejects this, so the project cannot build. It should compile again, and chat history should render exactly as it does now.

The second switch in this file groups news, CustomMass, Menu_TextKey and KFCreateSession into one branch that wraps the content in a dialoguePart div. MsgTypeOption.CustomMass appears in that group twice. Duplicate case labels are a compile error, so I drop the second one. The branch body stays the same.

The earlier switch on ActionTypeOption has a fallthrough group of ReceiveMessage, ResponseMessage, ReceiveEventMessage, ReceiveWebEventMessage and default. ResponseMessage is probably handled by an earlier case in that same switch, which would make it a duplicate too. I'll confirm that. Removing it is harmless even if it isn't handled earlier, because the group already contains default, so ResponseMessage reaches the same body either way.

I could reorder or merge branches, but that risks changing which markup each message type gets. Deleting only the redundant labels keeps the output identical. The same duplicate-label problem shows up in sibling manage and model files, so those get the same treatment. A build that succeeds is the main check. A rendering test for a CustomMass message and a ResponseMessage action should confirm the HTML is unchanged.